Every catalog "alta" form repeats its own handler so that Enter, Tab and Esc are not typed into its text fields. Each form lists its fields by hand, so a field can easily be missed. This suppression should be common behaviour for all data fields of these forms.

Today frmOrd_AltaProv and its sibling forms (almacenes, agentes, ciudades, grupos, selecciones, iva, insumos) each carry a txtTexto_KeyPress. It sets e.Handled when the key is Chr(13), Chr(9) or Chr(27), and its Handles clause lists specific textboxes. The shared base class frmOrd_AltaCatalogo already loops over txtDatos in its Load handler to attach Campo_KeyDown. I'll attach a KeyPress handler in that same loop, which puts the rule in one place. Then I can delete the per-form copies, including the one here that covers txtNom through txtNomCta2.

The coverage changes, though. The base only reaches fields that are in txtDatos, so I still need to check that each field from the old Handles lists (txtCp, txtEma2, txtCta2 and so on) is registered in txtDatos for this form and the others. Any field that is not registered loses the suppression. Fields like txtCiu keep their own numeric KeyPress, and if they are in txtDatos they now get both handlers; that seems harmless. A test should type Enter, Tab and Esc in each former field and confirm no character is inserted.